In the test host, construction prefabs (the ones whose prefab name starts with "Constructions/") come without the area around them where a player counts as standing at the construction. Because of that, a test cannot place a construction's placeholder, step up to it and build it from the HUD's build shortcut. Constructions should carry that area so tests can cover building and then using them, such as a campfire.

Today `Register` gives a layout only to the HUD prefab ("UI/Global/HUD") and then registers the scenes. Prefabs under "Constructions/" get no layout, so they load bare. In the game, a construction's trigger is what notices the player standing at it and shows the build shortcut. A test that places a placeholder, moves the player next to it and clicks `BUILD_BUTTON` has nothing to detect the player, so the shortcut probably never appears. I want each construction prefab to get a trigger `BoxCollider`. I am setting it at a center of (0, 1, 0) and a size of (4, 2, 4), which is large enough that moving the player to about 1.5 units in front still falls inside.

Listing every construction by hand would fall out of date as constructions are added. So I walk `ShopsManager.S.ShopsMap`, check each shop's `ItemsList` entries, and register one shared layout for every `PrefabName` that starts with "Constructions/". This requires the shop data to be loaded before `Register` runs, which I still need to confirm. It also needs `Resources.RegisterLayout` to accept being called again when two shops list the same prefab. The test should pin down the whole path: build a campfire from its placeholder with the shortcut, then check it is active, the player is around camp, and the fuel was used up. After that, add fuel and check the TTL grows by 30. Cook meat and check the result. Let the fire burn down, then feed it again and check it is active once more.